The production order printout and its data tables show wrong or missing data in several places. When an order's actual quantity runs out partway through its assignments, the partly covered assignment gets target minus remainder instead of the remainder. Deleted operations' history is dropped when there are fewer than two entries. Operations are not listed at all unless deleted operations are also requested. Printing divides and overwrites the position's stored target quantity. A missing customer name crashes the export. Group filtering in the history goes wrong after a skipped group. The short text of deleted operations is not shown as text. All of these should be corrected.

Several separate faults in this printout code produce wrong output, so I want to fix them together. The most visible one is the loop that spreads the order's actual quantity over the assignments. When an assignment no longer fits into `restIstmenge` but some remainder is left, the code sets `actMenge` to the assignment's `Menge` and subtracts the remainder. With actual 100 and assignments 60 and 60, the second one gets 20 when it should get 40. It should get exactly what is left, and the remainder should then drop to zero so any later assignment falls through to the final branch. I build that zero as a new `WertEinheit` in the remainder's `AktEinheit`, so the unit does not change. The comments that give the worked example and the resulting `Differenz` (now 40 − 60 = −20) need to match.

In the operations section the limit is 0 when `AGgelöscht` is not set. The loop then never runs and no operation is listed, which the comment even describes. Visible operations should always be listed, and the second pass for deleted ones should be added only on request, so the limit becomes 1 or 2. In the same loop, a position with `MengeAGSoll > 0` has its `fePos.SollMenge` divided and written back onto the model object. Printing twice would divide twice, and anything else that reads the position afterwards sees a changed value. I keep the divided value in a local variable and use it for the target column and the difference. I could reset the field after printing instead, but a local variable does not touch the model at all.

For deleted operations the short text is passed through `ConvertToTextIfNot`, and that result is checked for being empty. But the unconverted `KurzText` is what goes into the cell. I put the converted text into the cell instead. For the customer description, `KundenBez.ToString()` throws when the description is null. `Convert.ToString` gives an empty value there instead, which is what an empty cell should be.

In `HistoryInDataTable`, the histories from `GetHistoryGelöschteAG` are appended only inside the branch that sorts, so with zero or one regular entry the deleted-operation history disappears. Sorting a list of one element is pointless, but appending is not. I keep the sort under the count check and append whenever the list is not null. The deleted entries stay after the sorted ones, as before.

In the grouping loop, the updates of `compareFapID` and `compareAkID` and the reset of the `fapCheck`, `akCheck` and `maCheck` flags sit inside the inner block that writes a finished group. When a group fails the filters, the compare IDs keep the old group's values and the flags keep whatever state they reached. Every later row is then compared against the wrong group. I move those updates out, so they run on every group change, next to `args.Clear()`. The alternating `istGerade` toggle stays with the written rows, so the row shading only advances for rows that are actually output.

Tests should check several things. Actual 100 against assignments 60 and 60 should give 60 and 40, differences 0 and −20, and a third assignment should get the final branch. A history with one regular entry plus deleted-operation entries should include the deleted ones. Operations should print with and without `AGgelöscht`. Printing twice should leave `SollMenge` unchanged while showing the divided target. A null customer description should give an empty cell. When a filtered-out group is followed by a matching one, the matching group should still appear.